After an engine atom is removed, the rebuilt engine particles trail from stale positions, so the trails probably streak from where other atoms used to be. Swapping in a new core should only give that core the object's current alpha, without re-running the object-wide alpha logic.

When an engine atom is removed, the code marks every engine particle for removal and rebuilds them from the remaining atoms, so the particle list stays index-aligned with mEngineAtoms. But mPrevEnginePos is left as it was. Once an atom drops out, its stored previous positions no longer line up with the new indices. The first trail segment of each rebuilt particle probably starts from another atom's old position, which gives a visible jump. Clearing mPrevEnginePos alongside the particle list lets each trail start again from its own atom. Any code that reads mPrevEnginePos still needs a look, to confirm it copes with an empty list, probably by seeding from the atom's current position. A test should remove a middle atom and check that no trail starts from another atom's old position.

On the core swap, the intent is only to apply the current alpha to the new core, whose particles were made without it. Calling the object's own SetAlpha with (float)mAlpha / 255f goes further. It probably re-applies alpha to everything and may write mAlpha back through a float conversion. Calling mCore.SetAlpha(mAlpha) targets just the core and passes mAlpha through unchanged, so mAlpha is never recomputed. A test should check that mAlpha stays the same across repeated core swaps. Separately, the slot screen now clears its particles manager when the slot is empty.